The rebar quantity report offers a "Save as CSV (opens in Excel)" link. Both the link's id and the check on the dialog's result are raw numbers cast to the API's enum types. Nothing ties those numbers to a defined link, so the save option may never lead to the save-file dialog. Clicking the link should always offer to save the CSV.

Right now the report TaskDialog adds its only command link as (TaskDialogCommandLinkId)1001. It then tests report.Show() against (TaskDialogResult)1001 to decide whether to open the SaveFileDialog. Any other result returns Result.Succeeded without writing a file, because the report has already been shown. The flow is correct only if 1001 really is the value the API defines for the first command link, and if that same value comes back as the result. If either assumption is wrong, AddCommandLink may reject the id, or the comparison never matches and the save link acts like Close. I would rather not depend on a magic number in either place.

The fix is to use the named members TaskDialogCommandLinkId.CommandLink1 and TaskDialogResult.CommandLink1, which pair up by design. Keeping a cast and just changing the number would leave the same fragility. Nothing else in the flow needs to change. Closing the dialog should still return Succeeded with no file written. A manual check should confirm two things: choosing the link opens the save dialog with the "-rebar-quantities.csv" default name, and closing the report writes nothing.